Several menu entries in the main MDI window still open the old warehouse versions of the cost center, location and store screens. They should open the current asset cost center and location screens and the store list instead, so users work with the maintained forms.

Each menu handler here follows the same pattern. It checks MdiChildren for a form with the given formName and activates it if one exists. If none exists, it builds a new form, sets Name and MdiParent, and shows it. Three handlers still build forms from the SelraRio.WarehouseUI namespace: CostCenter, Location(false, -1) and Store(). The main window should open SelraRio.Asset.CostCenter, SelraRio.Asset.Location and SelraRio.StoreList instead. Another form is being redirected the same way, so WarehouseHavControl now points at Android.Serial. I am only swapping the constructed type. The activate-existing check and the Name and MdiParent setup stay as they are.

The new Location has a parameterless constructor, so the old arguments false and -1 go away. I still need to confirm that its default behavior matches what that menu expects. StoreList takes a boolean. I am passing false, and I need to check in StoreList what that flag controls. A quick test is to open each menu item twice. The first click should create the new form type, and the second should activate the existing instance instead of opening a duplicate.